Applying a carrier charged as a percentage to a quote doesn't behave properly today. The quote should get a transport cost of the given percentage of its lines, with VAT on lines plus transport. Any order of the same principal that happens to be open must stay exactly as it was. A cash discount set on the quote must also survive Ricalcola: today Ricalcola drops it and goes back to the undiscounted total. Users work with quotes and orders open side by side and need both percentage transport and cash discounts to hold through a recalculation.

The quote test for transport only covers a carrier of type 'I' with a fixed 10. It checks that applying it gives 130,00 taxable, 10,00 transport, 28,60 VAT and 158,60 total. It then sets a 10% cash discount and checks 117,00 / 25,74 / 142,74. Last, it expects Ricalcola (Button10) to bring the total back to 158,60, which means the discount is thrown away. That last expectation is the behaviour I want to change. Ricalcola should rebuild the totals from the lines and transport but keep the cash discount the user chose. The percentage type 'P' has no coverage on the quote side at all.

A percentage carrier is where things can go wrong. The amount depends on the taxable of the lines, so it has to be worked out against the form it is applied to and worked out again whenever the totals are rebuilt. The transport window is probably tied to whichever order or quote form it finds. If an order window of the same principal is open, the carrier could end up computed from, or written into, that order rather than the quote. So the test has to open an order first, through the main menu and Module1.FormOrdine, with 2 packs of PRE-ART. It then applies the carrier to the quote and asserts that the order still shows 0,00 transport, 120,00 taxable and 146,40 total.

I would rather fix this at the level of the shared recalculation than special-case Ricalcola in the quote form. The same two defects, percentage transport and a lost cash discount, show up in the orders tests as well. There the transport is expected to grow from 6,00 to 6,50 when another line is added, and the saved row is expected to hold 6.5 / 13.65 / 122.85 / 149.88. Whatever computes transport and discount for orders probably serves quotes too, so one fix should cover both. I still need to look at how frmTrasporti decides which form it writes into.

The numbers have to come out exactly. The quote lines are 120, so 5% gives 6,00, the taxable is 126,00, VAT at 22% is 27,72 and the total is 153,72. With the 10% cash discount and then Ricalcola, the expected values are 6,00 transport, 113,40 taxable, 24,95 VAT and 138,35 total. The discount is 10% of the taxable that already includes transport. The VAT, 27,72 × 0,9 = 24,948, must round to 24,95. The transport itself stays at 6,00 after the discount, so the percentage is taken on the undiscounted lines.

The test should assert the four quote fields together, as arrays, right after the carrier is applied and again after Button5 and Button10. It should assert the order's fields once the quote has been changed. I drop the intermediate check after Button5 alone. What matters is that the state after Ricalcola keeps both the 5% transport and the discount.